The tempo marker draws its arrow and places its label with bare numbers (8 for the width, 10 for the height) that repeat the marker's stated arrow size. Nothing ties them to that size, so a change to the arrow's dimensions could leave the label and triangle out of step. The drawing code should use the arrow's named dimensions.

The constructor already refers to the arrow as ArrowWidth by ArrowHeight (8 by 10) in a comment, yet it builds the polygon from literal points (0,0), (8,0), (4,10) and sets the text's left offset to a literal 8. The label sits just right of the arrow only because those two 8s happen to match. I will use ArrowWidth for the text offset and for the top-right corner, and ArrowHeight for the tip. Then the label offset and the triangle both follow the named size. I keep the apex x at 4 for now. Deriving it from ArrowWidth would also change what it means, so I leave that as a separate question.

The matching marker with the DarkBlue fill has the same literals and is being changed the same way, so both markers stay identical apart from colour. I should check that ArrowWidth is 8 and ArrowHeight is 10 where they are defined, so that nothing renders differently. A test should check that the text's Canvas left equals ArrowWidth and that the polygon points stay unchanged.